The unit-conversion helpers FlowRateUserToM3s and VolumeUserToM3 each store the converter's double result in a throwaway local and only then cast it to float. That extra step adds noise without meaning. The methods should read as direct one-line conversions, and their behaviour must not change.

Right now FlowRateUserToM3s passes the user value and this.flowRateUnits to FlowUnitsHelper.FlowRate2M3s. It puts the double result into a local named tmp and returns (float)tmp. VolumeUserToM3 does the same with VolumeUnitsHelper.VolumeUserUnits2Metric and this.volumeUnit. The local is written once and read once, so it tells the reader nothing. I'll return the cast call directly. The same cleanup is going into other spots in the code base: a register-to-float converter, a version-number parser and an M-Bus manufacturer decoder, so this keeps the style consistent.

Behaviour stays identical. The double-to-float narrowing happens at the same point with the same rounding, so there are no new edge cases. The comment noting that the result is in m3/s stays on the return line. Nothing else has to change, because callers see the same signatures. If there are tests, they should pin known user-unit inputs for both methods to the same float outputs before and after the change.